On a fireplace tile, the main, up and down light controls (toggle, switch and level) do not drive the fireplace's own light features. They should turn each light on, off or to a level, and show state only for lights the fireplace actually has.

Today the device view sets up the six light controls (_toggleLight, _switchLight and their Up and Down variants) by calling establishActions() with no argument, the same way as flame and fan. The fireplace adapter is gaining real support for these controls. It overrides setLightOn/Off/Level and the Up and Down forms, mapping each to the matching feature light. It sets hasLight, hasUpLight and hasDownLight plus their Level flags from which lights exist and which are dimmable. So I pass true to establishActions for these six controls. That flag probably ties their actions to the light capability, which plain flame and fan wiring does not need. I still have to confirm exactly what the flag does inside establishActions.

Right after this block, _toggleLight is set up a second time with no argument. That second call stays as it is. I need to check whether it undoes the flagged setup for the main light.

Edge cases:
- A fireplace with only an up or down light: the adapter's setLight returns early when a feature is missing.
- A non-dimmable light: its Level flag stays false.

Tests should check:
- Each control reaches the right feature light.
- A level of 50 becomes Isdk 0.5.
- State read back from the main light fills in lightIsOn and lightBrightness.